The main window has no way to reach the import of an older database or the contact screen. Both forms exist, but a user who wants to bring jobs over from the previous program, or who needs contact details, documents or a password reset, cannot open them from the main menu. The main window should offer an Import button and a Contact button among the other action buttons, each with a tooltip and its own keyboard mnemonic. The buttons should fit without overlapping the job list or the Close button.

Today the main form's designer code sets up a column of action buttons at x 450, ending with btnTools and then btnClose at y 358. The job list lstJobs sits at (12, 70) with a height of 316, so its bottom edge lines up with the bottom of Close, and the client area is 636 by 400. There is no entry point for frmImport or frmContact. The fix belongs in the main window rather than buried inside Tools, because importing an older database is a one-time but top-level task and contact or password help has to be easy to find.

I am adding two buttons, btnImport and btnContact, to the right-hand column just above Close. They take the same 170 by 28 size as their neighbours and sit at y 308 and y 342. I am moving Close down to y 390 and growing the form to 432 high, so the column gains 32 pixels. I am also lengthening lstJobs from 316 to 348 so that its bottom stays level with the bottom of Close. I would rather shift the layout this way than squeeze the existing buttons closer, because the earlier spacing stays as it is and the form simply gets taller.

Tab order follows the pattern already in use. Close keeps TabIndex 20, and the new buttons get 10 and 11, so they come before Close. The mnemonics need care. I am giving Import "&Import". Contact gets "C&ontact" rather than "&Contact" because Alt+C probably already belongs to Close, and that still needs a check against the other captions on the form. Both buttons are declared as fields, created in InitializeComponent and added to Controls before btnClose, which keeps the same ordering as the other buttons.

The code-behind needs the matching handlers. btnImport_Click opens new frmImport(this), passing the owner so the import can probably refresh the job list when it finishes. btnContact_Click opens frmContact. Both buttons also get tooltips next to the existing ones in the constructor. Since import becomes reachable, the import routine in DL6.DB also has to call StopImport with jobid rather than jid when a stop is requested. Otherwise a cancelled import could clean up the wrong job.

Tests should open frmImport and drive it through the UI. The fixture should be an SQLite file holding only the old tables the importer reads. The tests should pin down the progress messages and the values of both progress bars in order, the final "Complete" label, and the imported jobs with their building type and size, shifts and dates. They should also check each logger's fields, and that the first logger's group values are taken and later loggers join that group.